The geometry library's enums have drifted into several spellings for the same idea. The magnitude type appears as Distance, ExplicitDistance, ExplicitMagnitude, kIwMagnitudeMovement and RelativeToNormal. The solver operation appears as PointDistance, FindClosest and CLOSEST_POINT. Edge and face grouping use NonContiguous. The poly modeler functions need to use the consolidated names, IwMagnitudeType.Absolute and Relative, IwSolverOperationType.Minimize, and NoGrouping for both grouping types, so that everything builds against one vocabulary. Vertex movement, curve solving, grouping and edge splitting must behave as they do today.

Today the poly modeler functions refer to enum members that the shared types no longer use consistently. The vertex-movement code checks IwMagnitudeType.Distance to turn firstMovement into a percentage of each side edge's length. A local curve solve asks for IwSolverOperationType.PointDistance. Edge grouping and face grouping both branch on NonContiguous, which puts each element in its own group in input order. The edge-split helper accepts Absolute or Distance and asserts on anything else. The sub-commands around it carry their own aliases, such as ExplicitDistance, ExplicitMagnitude, kIwMagnitudeMovement, FindClosest and CLOSEST_POINT, and they are moving to Absolute, Relative and Minimize at the same time. This file has to follow those names or it stops matching.

The solver and grouping edits are plain renames. Minimize takes the place of PointDistance. NoGrouping takes the place of NonContiguous in both the edge check and the face switch, and the bodies stay as they are. The magnitude edits need more care. Distance has no separate name in the new set, so each place that tested it now tests Absolute. In the split helper this leaves the guard comparing against Absolute twice. It also leaves an else-if on Absolute after an earlier branch that I expect is already guarded by Absolute. I still need to check that first condition and the percentage branch around line 293. The comments there still describe Distance as a fraction or percentage of edge length, and I must confirm that no caller depends on that path any more.

Beyond this file, other sub-commands change their operation-type and validation flags along with the enum members, such as GeomOperationTypes and ValidationTypes. Any further callers that pass the old magnitude or solver names probably need the same treatment, and a project-wide search for the retired identifiers is the way to confirm that.

Tests should pin down the behaviour, not the names. A side edge of length 4 with a movement of 25 should still give 1 where the percentage rule applies. The split point with a fraction of 0.25 on a length of 8 should land 2 from the first point. A curvature point should solve to the same edge parameter. NoGrouping should produce one group per edge or face, in input order.